Removing an item that is not in the report's item collection currently records an undo entry with index -1, so undoing that no-op misbehaves. Separately, deserializing a report does not reliably start from a fresh item list. Removal of absent items should leave no undo trace, and deserialization should build items from scratch.

In Remove, when the item is non-null I read IndexOf(item) and pass it straight to AddRemoveUndoUnit, and the existing comment admits an absent item yields -1. That queues an undo unit for a removal that never happens, and undoing it would try to reinsert at -1. The fix is to capture the index in a local and only record the undo unit when it is zero or greater. items.Remove(item) still runs and returns false for an absent item. I'd rather guard here than make the undo unit tolerate -1, since the undo stack should not hold entries for no-op edits at all.

In the deserialization constructor, AddRange runs against items, which the constructor does not initialize beforehand. This code path probably skips the usual field setup, so I assign a new List<ReportItem> before AddRange while Serializing is true. Tests should check that removing an absent item adds nothing to the undo history and returns false, and that a round-tripped report holds exactly the serialized items.